Two analytics outputs need pinning down. When most points of a series share one value, anomaly detection reports nothing, even for an obvious spike, because the spread measure collapses to zero. Forecast model metrics should report the mean absolute percentage error in percent and agree with the mean absolute error. I want tests that fix both behaviours so the analytics tools can be trusted on flat data and on error reporting.

Anomaly detection in the analytics service uses a modified z-score built from the median absolute deviation. When more than half the values are equal, MAD is 0. The score then falls to 0, no point counts as a statistical outlier, and a point is reported only when both the IQR fences and the z-score flag it. I handle that case in the service: when MAD is 0, the mean absolute deviation scaled by 1.253314 takes its place, so a lone spike still stands out. This keeps the MAD-based score for normal data instead of changing the method. Holt-Winters also needs a fix: each fitted value adds the trend after values[t] has been absorbed, so the fit sees the value it is judged on and the in-sample errors look too small. Saving the prior trend fixes that.

For the tests, I add a 24-point series of 100s with 300 at index 10 and no seasonality. It should yield exactly one anomaly, at "2020-11-01". For the HoltWinters metrics, the series values lie between 100 and 175. A percentage error over them must therefore fall between 100·MAE/175 and 100·MAE/100. That check would catch a fraction reported instead of a percent, or a MAPE that disagrees with MAE, without tying the test to exact numbers.